The Microsoft sign-in and response modals close with a result member, `ExecResult.Ok`, that no longer matches the result names the rest of the host app compares against. Their close paths need to report the standard affirmative result so that callers comparing modal outcomes see the expected value.

In MSResponseModalVM.CloseModal, and in MSSignInModalVM's not-now and SignIn paths, the modal is finished with `FinishModal(ExecResult.Ok)` inside an empty using block that only releases what FinishModal returns. Elsewhere in the app, callers of ShowModal now compare the result against `ExecResult.Positive` rather than a differently cased `OK`. That means the ExecResult vocabulary has settled on Positive as the affirmative outcome, and `Ok` probably no longer exists or no longer means the same thing. So all three call sites should pass `ExecResult.Positive`. Keeping an alias would leave two spellings for one meaning, though the status enum changed alongside this one adds several such aliases rather than moving toward a single name.

Nothing else in these methods changes. The not-now path still sets `SetNotNow(true)` before closing. SignIn still launches the auth task without awaiting it, so the modal closes regardless of how the launch turns out. I need to check that no remaining reference to `ExecResult.Ok` or `ExecResult.OK` is left in the project. A test should check that each path finishes the modal with Positive.